In the fishing-pond shop item script, the local flags that track whether the player has enough fish to redeem an item are named `joy` in `init()` and `boo` in `duihuan()`. The names say nothing about what the flags mean, so the code is hard to read and easy to get wrong. Give both flags a name that shows they mean "materials are insufficient". Behaviour must not change.

In `init()`, `joy` starts false. It is set true inside the item loop, in the branch where the requirement text turns reddish with a dark red outline, which probably marks a missing material. When it is set, `qudiaoyuButton` is shown and `duihuanButton` is hidden. In `duihuan()`, `boo` is set true and the loop breaks as soon as any `data.xuqiuType[i]` has `count - shiyongNum` below `data.xuqiuNum[i]`. When it is set, the code takes the "材料不足" (not enough materials) path. Both flags mean the same thing, so I'm giving both the same name, `notEnough`, rather than two different names. Each flag is a local in its own method, so sharing one name causes no clash.

This is a pure rename. The initial values, the conditions, the `break` and the branch order all stay exactly as they are. Related scripts get the same kind of cleanup: `num` becomes `canDuihuan`, `a` becomes `loseRate`, `i` becomes `hpInitCount`, and `moveID1` becomes `savedMoveID`. A test should confirm that the buttons toggle the same way, and that a short item still reaches the not-enough branch.